The message pane now renders each message's body in its own frame instead of inline in the main document. Tests that look for body text in the pane's main document, or that send an emoticon pick before the picker page has shown the item, now fail or race. They need to find body text in the message's frame and wait for the picker to show the item first.

In this chat test, the pick helper builds a "FunctionCallback" process message right away and sends it as if the picker's page had clicked an emoticon. Nothing makes sure the picker's page has rendered that URL yet, so the click can arrive before the item exists. I'll pump until the picker browser's main frame HTML contains the URL before sending. That mirrors what a real click requires.

Later in the test, the chat transcript text is asserted against main.MessageDetail.DocumentHtml. With bodies in their own frames, the transcript text probably lives in the message frame, not in DocumentHtml. So I'll check the text through PaneTests.Body, which returns the HTML of the "message:<id>/" frame when exactly one message is displayed. The header line ("Chat conversation …") and the action:chat link regex stay on the main document, since they remain there. Body returns null unless exactly one message is shown, and here that holds after selecting the contact's chat item.